Several group sequential design classes carry their own private routines for copying the look arrays before spending tables are applied. The routines do the same job but have different, unclear names in each class (ConvertBounds and ConvertBoundsBE/BH/BFE/BFH here, other names elsewhere). That makes the design cases hard to read and compare, and it lets the copies drift apart. The one-sample Poisson class should use the same shared, clearly named copy steps as its sibling classes. Every design's computed boundaries and report output must stay exactly as they are now.

In the repeated-look section of this class, each design case builds one or more work arrays of GroupSequentialModule.LookType with LookCount + 2 entries. It fills them from _lookTypes through a local routine, passes each to PowerBoundaryTools.ApplySpendingTablesRepeat, and then reads the results back. Designs 1 and 2 call ConvertBounds with a factor of 1.0, once into GSRptLook and once back into _lookTypes in place. Designs 3 through 9 call ConvertBoundsBE, ConvertBoundsBH, ConvertBoundsBFE and ConvertBoundsBFH with a factor of 1.0 or 2.0. Nothing in those names tells a reader which copy is the efficacy side, the harm side, or the futility variant of each, and you have to open the routine to find out.

The sibling classes have the same problem under other names. GSOnePoissonNI uses SetL1BetaMinusTypeINULess and its Greater and BetaFlip variants, another module uses ComputeUpperPower/ComputeLowerPower/ComputeUpperFutility/ComputeLowerFutility, and GSTwoMeans uses CpyLowtoLowOrig and friends. Those are being switched to one shared set: CopyLooks, CopyHarmLooks, CopyFutilityLooks and CopyHarmFutilityLooks. This class should join them. The mapping here is BE to CopyLooks, BH to CopyHarmLooks, BFE to CopyFutilityLooks and BFH to CopyHarmFutilityLooks. Plain ConvertBounds also maps to CopyLooks. I need to confirm that ConvertBounds and ConvertBoundsBE really copy the same fields, because folding both into one helper is only correct if they are equivalent. If they differ, designs 1 and 2 need a look before I touch them.

I could keep the local routines and just rename them, but that leaves one private copy per class, which is how the names drifted in the first place. Pointing every class at the shared helpers removes the duplication, so a fix to one copy path applies everywhere. The call shape stays the same: count, factor, source, destination. So each edit is a one-for-one swap at the call site, and the surrounding logic is untouched.

There are some details to watch. The factor argument has to travel unchanged. Designs 1, 2, 4 and 7 pass 1.0, and designs 3, 5, 6, 8 and 9 pass 2.0, as the comments in the sibling classes also describe. Designs 1 and 2 copy back from GSRptLook into _lookTypes. So CopyLooks must work in that reverse direction too: a straight field copy between two LookType arrays of equal length, with no assumption about which one is the master. The count is LookCount + 1 on arrays dimensioned to LookCount + 1, so the upper bound is inclusive, and the shared helper has to loop inclusively the same way the old one did.

After the swap, the local ConvertBounds* routines in this class are probably unused. I should search the project for remaining callers before removing them, since some other partial of this class might still reference them. The shared helpers also need to be reachable from this class, the same way GSOnePoissonNI and GSTwoMeans reach them.

The test that matters is regression. For each design 1 through 9, run a fixed set of inputs through the one-sample Poisson repeated-look path before and after. Then compare the resulting BE.LoBndZ and related boundary arrays, the Del(1).EffBndLow values, and the rendered report text. Exact equality is expected. Designs 1 and 2 deserve specific attention because of the in-place copy back into _lookTypes. The four-copy designs 6 and 9 also need it, to make sure the harm and harm-futility arrays did not get swapped.